The Toolbox functions still refer to the SBO version values Sbo_2007A and Sbo_2007B. Those names no longer line up with the shared SBO library's naming, and it also carries several unused using directives. The code should build against the library's current version enum names, and version-dependent form adjustments should keep behaving as before.

In the form event handler, the code shifts controls by a width. In one branch it moves static text "10000041" by -width. In the other branch it moves combobox "3" by width and the same static text by width. The static text moves only when SboVersion.Major is neither 2007A nor 2007B. Those checks compare against SboVersionMajor.Sbo_2007A and Sbo_2007B. The library now spells these members without the underscore, as Sbo2007A and Sbo2007B, so both comparisons need the new names. Other projects are getting the same kind of rename sweep, such as EventState.Before and the DynamicItemDataFormatType members, so I am following that direction rather than adding compatibility aliases.

The logic stays the same: the same two versions are excluded, and the move offsets do not change. While I am here, I am dropping the using directives for SBO.DI.DocumentCreation, Toolbox.Model.Data and Toolbox.Query. They probably have no remaining references in this file, but I still need to confirm by building. A test should pin down that the static text does not move on 2007A/2007B and does move by ±width on other versions.